When a required related component such as Equipment or Group is null, the required-ID check on group-equipment records throws a NullReferenceException. It should instead report the usual "Component_ErrorRequired" validation error, so callers get a clean validation result rather than a crash.

In the required-ID check, the code guards the call to `CheckRequiredIDs()` with a null test on `this.Equipment`. The condition right after it then dereferences `this.Equipment.IsNullRec` with no guard, and `this.Group` has the same problem. So when either component is null, the guard does nothing: the next line throws. A missing component is exactly the case this check exists to report, with result 3946000 for Equipment and 3946002 for Group, so crashing there defeats its purpose.

The smallest fix is to add a `== null` test as the first operand of each condition. Short-circuiting then skips `IsNullRec` and goes into the error branch. That branch still adds `oInnerResult`, which here holds whatever value it had before, probably a success, so only the required error appears. The same pattern of a guarded call followed by an unguarded dereference exists in the sibling link and hierarchy classes, so I'll apply the same fix there. A test should build a record with a null Equipment or Group and assert that the matching validation error comes back without an exception.